The panel code that turns world positions into UI positions is hard to read because of its local variable names. In the guide-placement handler, in ShowSelectGridItem and in the score popup coroutine, a screen-space point is called `mPos`, which looks like a member field or a mouse position. Two different RectTransforms, the colour picker and a pooled score item, are both called `si`. I want these names to say what each value is, so readers stop misreading the coordinate maths. Placement, clamping, offsets and timing must behave exactly as they do now.

In this file, three places turn a world position into a panel-local anchored position in the same way. Each calls Camera.main.WorldToScreenPoint, then passes the result to RectTransformUtility.ScreenPointToLocalPointInRectangle with m_Rt and m_UICamera. The guide handler places m_GuideObj at the result. ShowSelectGridItem reparents the picker under m_Rt, clamps x to ±157 and adds 100 to y. The score coroutine allocates a pooled item from GameObjectPoolMgr, reparents it, positions it, and later moves it to m_ScoreTextPos. In every case the converted point is named `mPos`. The `m` prefix usually marks a member, and next to an input handler it could easily be read as the mouse position. It is neither of those. It is the screen-space projection of a world point.

The `si` name is worse because it means two different things. In ShowSelectGridItem it holds the RectTransform of m_SelectGridItem. In the coroutine it holds a freshly allocated score item. What `si` stands for is unclear, and it sits right next to `scoreItem`, which holds the ScoreItem component. A reader can easily confuse the transform with the component.

I am only renaming locals. `mPos` becomes `screenPos` in all three methods. The picker's transform becomes `pickerRect`, and the pooled one becomes `scoreRect`, which fits with `scoreItem` and says which is the transform. I am keeping the duplicated conversion as it is. Pulling it into a shared helper would be the obvious next step, but it would change the structure and invite differences in how reparenting or the false-return case is handled. A pure rename keeps the review trivial. The existing comments about reparenting, clamping and the half-second waits still read correctly with the new names, so they stay unchanged.

There is no edge-case behaviour to worry about. The scope is purely local: these are method locals, so nothing outside the file refers to them. The names must not shadow any field, and I should check the class for an existing `screenPos`, `pickerRect` or `scoreRect` member. The guide handler's block only uses `mPos`, so only that name changes there. The other related files, including the clip panel, the rain item's `red` to `kind` parameter and the gear list getter, are being renamed in the same spirit. Any callers that use `Born` with a named argument would need a look, but that is outside this file.

Since nothing is supposed to change at runtime, a test should pin down behaviour rather than names. For a known world position, the picker's anchoredPosition should still be clamped to ±157 in x and lifted 100 in y. A score item should still land at the converted local point before moving to m_ScoreTextPos. The guide object should still take the converted position. Compiling cleanly and getting identical placements before and after is the real check.